The content-library item adapter, along with several service and task classes, passes the client through an explicit `(VIAutomation)` cast that serves no purpose. This clutters the code and hides the real types involved. The client should be passed as-is, with no change in behaviour.

Right now the adapter builds a `ContentLibraryItemImpl` with the item's id, name, size converted to GB, description, timestamps, type and versions. It passes `(VIAutomation)client` as the third argument. The same cast shows up in the content-library, CIS task, LCM service and distributed-switch code. The distributed-switch code also has similar noise, such as `(ViewBase)dvsView` and `(string)null`. These casts are probably upcasts to a type the client already is or converts to implicitly, so dropping them should still compile and keep the same overload.

I'm removing the casts rather than changing the constructor signatures, because the goal is only readability. The one risk is overload resolution. If any target method has overloads where the cast picks a different one, removing it could change which overload is called, so each call site needs a check. `containerMoRef != null` also needs a look, in case `ManagedObjectReference` defines its own equality operator. No new tests are needed. The existing adapter and service tests should keep passing, and a compile with no ambiguity errors is the main check.